The client provider source carries stale directives: an extern alias for the gRPC proto assembly, a namespace import and two type aliases that this file no longer needs. They add noise and warnings. The file should hold only what it uses and still build.

This file opens with `extern alias GrpcProto`, imports the VGPrivate controller namespace through that alias, and declares `Users` and `Generated` aliases inside the namespace block. I believe nothing in this part of the partial `VGGrpcConnectionProvider` refers to them any more. The likely place for that gRPC-facing code is another part of the class. An extern alias and its usings apply only to the file that declares them, so I can drop all four here without touching the project's alias setup. The same sweep is clearing unused imports across the Oracle and VGServer client files.

The risk is that some code in this file still names `Users`, `Generated` or a VGPrivate type. Then removal breaks the build, and I would have to keep the alias. I also need to check that every other partial file using these names declares `extern alias GrpcProto` itself. The compiler is the real check here: the project must build with no new errors and no behaviour change.